The menu and touch-handling code in SubForm and its related forms is full of bare magic numbers. Touch values such as 786432, 851968, 1048576, 917504 and 1114112 appear raw. The second element of a menu selection is stored in a local called `tutorial` and compared against 0, even though it really carries the entry's enabled/disabled state. This makes the code hard to read and easy to break when values shift. The goal is to have these values expressed by name, with behaviour left exactly as it is now.

At the moment every FrameMenu handler in SubForm unpacks the selection as an id and a second value it calls `tutorial`. Only the guidebook branch reads it. That branch shows the "エントリーしていません" dialog when the value equals 0 and otherwise pushes the guidebook list. The menu drawing code uses the same slot, `menu[1] == 0`, to grey out a row. So the slot is clearly a per-entry enabled state, not anything tutorial-specific, and the name misleads anyone reading the handlers.

I'll rename the local to `state` in each handler, including the ones that never read it, so they stay consistent. The guidebook check will compare against MENUSTATE_DISABLE, which the drawing code will also use. The behaviour only stays the same if MENUSTATE_DISABLE is 0. I need to confirm that where it is defined, because the greying logic and the guidebook guard must agree.

The same problem shows up in the key handling for the video, video-end, shuoming, effort and effort-end types. There, raw integers like 786432 (0xC0000) are passed to SetTouchValue. These are type codes in the high 16 bits, and the touch dispatch masks them with 0xFFFF0000. I'll replace them with named constants: FormConfig.TYPE_VIDEO_END_GOT, TYPE_VIDEO_END_TORETURN, TYPE_EFFORT_GET, TYPE_EFFORT_END_BACK, and Form60011.TYPE_BACK for the shuoming case. That last one lives on a different class than the rest. That is fine as long as it is the constant the receiving form actually compares against, which I still need to check. Each constant has to equal the literal it replaces bit for bit. Otherwise a tap silently routes to the wrong handler.

The same cleanup carries into the related files. CONFIG_VALUES becomes FormConfig option constants, and `0x20000 | i` becomes TOUCH_COMMAND | i in the touch registration and in Get/SetTouchValue. The 0x50000 case becomes TouchComponent.TYPE_BUILDTAB, and the `(int)` casts on TOUCH_BUILDTAB and TYPE_BUILDTAB are dropped. Dropping those casts means they must be plain int constants, or the switch case labels won't compile. I'm not introducing an enum or rewriting the dispatch. A pure rename keeps the change reviewable and risk-free, and the existing switch-on-masked-type design already matches named constants well. One spot, 0x40000 for scroll, stays a literal for now.

For tests, a compile-time or unit check should assert each new constant's numeric value against the old literal. That covers 786432, 851968, 1048576, 917504 and 1114112, plus 0x20000 and 0x50000 for TOUCH_COMMAND and TYPE_BUILDTAB, and 0 for MENUSTATE_DISABLE. A behavioural test should then confirm that selecting the guidebook entry while it is disabled still shows the dialog. It should also confirm that pressing KEY_CENTER in TYPE_EFFORT still sends the index of the first `effortSave` entry equal to 1.